On the return screen, lines whose Type is "service" or "SERVICE" can still be ticked, because the Service check only blocks the exact spelling "Service". Service lines should never be returnable, whatever the letter case of their Type. This matters because such data may come from sources that capitalise it differently.

Right now the refundability getter refuses a line when AllowUnit equals "Y" or Type equals "Service", and both comparisons are ordinal and case-sensitive. Otherwise it falls through to AllowRefund. So a Type stored as "service" slips past the block and becomes tickable whenever AllowRefund allows it, which is the bug. I keep the AllowUnit check case-sensitive, because the request only concerns Type, and I update the doc comment so it says "y" still does not block the line while Service matching ignores case.

I use string.Equals with OrdinalIgnoreCase rather than calling ToLower or ToUpper on Type. That avoids a null dereference: a null Type should still fall through to the AllowRefund check as it does today. It also avoids culture quirks. Tests should pin down that "Service", "service" and "SERVICE" all return false, that a null or other Type defers to AllowRefund, and that AllowUnit "y" still does not block the line.